When the bomb spawner enemy is mid-descent (ifGoDown) and it is interrupted, for example by a spawned bomb being knocked back toward it, it can fail to recover and return upward. The spawner should recover from its going-down phase just as it does from its down phase, so that the fight keeps progressing. The enemy test should cover this case.

Right now BombSpawner's state handling only resets back to the going-up phase when ((AIStateBomb)State).ifDown is set. If the state is ifGoDown instead, that branch is skipped, so the spawner probably never reaches IfGoUp from there and stalls. The fix is to treat ifGoDown the same way as ifDown. The condition should check either flag, and both flags should be cleared before IfGoUp is set. That way no stale going-down flag survives into the next cycle. I prefer this to adding a separate branch, because the recovery is identical for both.

The existing test in EnemyTests waits for IsSpawned and then strikes the enemy to death. I'll add a scenario in between. First, wait until ifGoDown becomes true, with a 4 second limit. Then spawn ObjectsToSpawn[0] at the enemy's position and push it with addImpulseFromEnemy(Vector3.right * 0.5f, 1, 1). Finally, require IsSpawned again within 1.5 seconds. This pins down that the spawner leaves the going-down phase and keeps cycling. The existing checks on death and on the zone being cleared still follow.